Across the data-access readers, LINQ joins of a nullable foreign key such as recibo.IdFatura against an entity Id carry an explicit (int?) cast on the key, and one ternary has a redundant (int?)null. These casts are noise and trip style/analyzer warnings. The queries should read cleanly and behave exactly as before.

In the reader that builds ReciboDeServicosDTO, the group join matches recibo.IdFatura against (int?)fatura.Id and then does DefaultIfEmpty for a left join. IdFatura is nullable, and other readers follow the same pattern for lotes, servicos, maes, gestores and so on. The cast was probably written because the join's outer and inner key types have to match. If the toolchain now infers or accepts this without the explicit cast, the cast is redundant and analyzers flag it. Dropping it should produce the same SQL, since the key comparison is unchanged. I still need to confirm that each project's language version and LINQ provider infer these key types cleanly.

I am doing the same cleanup across all the readers in one sweep, not just this file. That includes the inner join on idFatura and the ternary that assigns grau, where the null branch can be typed from the other branch. If any join stops compiling, that shows type inference does not cover it, and the cast has to stay there. A test should check that a recibo with no fatura still comes back, with the fatura fields left empty, and that a linked recibo returns its fatura data.